The expression evaluator no longer builds: it still reads the old `gc` member for a menu's name and for an ini section's name, and those members were renamed elsewhere. It needs to compile again, keeping the undefined-variable warning and the config write-back behaving as before.

The evaluator uses `gc` in two places. When a variable is not defined in the displayed menu, it logs a warning with `MenuManager.DisplayedMenu.gc` as the menu name. After writing a value, if the current entry has a section, it re-resolves the entry through `CGameSys.GetOrCreateIniEntry`, passing `Section.gc`, the key, `GetDouble(-1)` and true. `ConfigAccessor` now reads `Section.Name` and `FindMenu` compares names against `ArrayFactory`, so those `gc` reads no longer resolve. The name `ArrayFactory` is unclear for a menu name, but it is what `FindMenu` matches against, so I use it. I could add a `gc` alias instead, but that would leave two names for one value.

Only the member access changes. The null check on `Section` and the arguments to `GetOrCreateIniEntry` stay as they are. Other callers of the old `gc` members probably exist and need a search. A test should check three things: the project builds, a write re-resolves the entry under the same section name, and the warning prints the menu's name.